The static helper on EncounterObjectGameLogic that flags an edited component as dirty is called `MakeItDirty2`. The name says nothing about what it takes or does, and the "2" suggests a second variant that callers must tell apart. Editor and encounter code across many files calls it after changing layers, rebinding references or auto-correcting fields. I want the helper to have a clear, descriptive name, with every call site updated so the project still builds and behaves the same.

Today EncounterObjectGameLogic has a public static `MakeItDirty2(Component component)`. Its body is empty in the definition I'm working from. In this file the obstruction setup sets the "Obstruction" layer on each CurvyGenerator, on each MeshCollider under a CreateMesh, on each CreateMesh itself and on each BuildVolumeMesh. It calls the helper on each of them and finally on obstructionGameLogic. `RefreshRoads` calls it on `this` after updating every road spline model.

The problem is only the name. Renaming it to `MakeComponentDirty` matches its single Component parameter and drops the puzzling "2" suffix. I could add a new method and keep the old one as an obsolete forwarder, which would avoid touching every caller. But the helper is static and public, and the callers sit inside this codebase: unit spawn points, buildings, objectives, regions, the map metadata exporter and contract logic. A clean rename avoids leaving two names for one thing.

Everything else has to move together. That means the definition itself, the unqualified calls inside EncounterObjectGameLogic subclasses, and the qualified `EncounterObjectGameLogic.` calls elsewhere. Any caller still using `MakeItDirty2` would fail to compile, so the build is the main check. Reflection, string references or editor scripts outside the compiled set still need a search for the old name. There is no behavioral change to test. A compile of both runtime and editor assemblies, plus a grep showing no remaining `MakeItDirty2`, pins it down.